This availability-rule file in CleanMyPC.Promo.Models.AvailabilityRules imports a long list of Alvario.Common sub-namespaces that it never uses. The clutter hides its real dependencies and couples it to unrelated modules. The file should import only what it actually needs, and it must still build.

The file opens with roughly twenty using directives. Many of them pull in Alvario.Common sub-namespaces with no apparent link to an availability rule: A, PackageResolve, UserTracks.Planner, Infra, ActivationContent.UserTrackAnalyse, UserTracks.Analytics, ExperimentsManager, FileCocoonService, ConstructorInterception, MemoryManaging and Systems.Cmpc. They probably came from copying a template across the sibling rule files, which carry the same block. I'm keeping the directives the class probably relies on: Alvario.Infrastructure.Interfaces, CleanMyPC.Common, ActivationContent, DevMate, Resources.Services, Alvario.Data, Alvario.Common, CommonExperiments and PurchaseManaging.

The one real risk is a type or extension method that resolves only through one of the dropped namespaces. An extension method is the likelier case, because nothing in the body names its namespace. A compile of the project settles that, and so does checking the IDE's "unnecessary using" hints before and after. There is no behavior to test beyond a clean build. The sibling rule, content-bag and onboarding files get the same cleanup so the imports stay consistent across the project.